The chief-judge flag in the raw sheet info, cell (0,21), is wrong today. It is set to "S" or "N" from the sequence's warm-up inclusion setting, and that setting has nothing to do with whether the chief judge scores. The flag should instead say whether the chief judge scores, "S", or does not, "N", because sheets and analyses that depend on it currently treat the chief judge's role incorrectly.

Right now RawShtInf(0, 21) comes from GetX(Sk & "inclwu"), the include-warm-up setting. That is a different concept from the one the sheet needs. Whether the chief judge scores follows from the scoring system, and the sequence's fps value is already stored in RawShtInf(0, 8) a few lines earlier. Under FPS 2 the chief judge does not score. So I derive the flag from that cell: "N" when it equals "2", and "S" for every other value. I prefer this to adding or looking up a separate setting, because the fps value is already in hand and keeps the two cells consistent. I also update the doc comment for (0,21) so it describes the real meaning.

There is one edge case. The comparison is a string comparison against "2", so any other fps representation falls through to "S". I should check that (0,8) really holds the bare digit. Consumers of (0,21) probably expected warm-up semantics, so they still need a look to confirm they read it as the chief-judge flag. A test should pin down that fps "2" gives "N" and the other fps values give "S", whatever the inclwu setting says.